When an X-keys unit is unplugged, the removal reaches the runtime as an error report from the stub on the stub's own thread. The program should handle it on the form's thread, as it does other UI work. Under Mono this does not reliably happen. The form's text output goes through a hidden text box, and Mono's answer for that box does not send the call to the form's thread. The current unplug test hides all of this: it closes the interface and calls the removal handler directly. I want the test to follow the real path and to confirm which thread handles the removal.

Today the test's Unplug helper closes the unit's interface first so the stub stays silent. It then deletes the device folder and calls RuntimeTests.Runtime.OnDeviceRemoved2(1300) itself on the test thread. It checks that the unit with its uid is gone from the list and unit 1 is still there. The comment gives the reason: this keeps the handler from running a second time on the stub's thread. The result is that the test never covers the path the running program takes. That path is the stub reporting 307 to the error handler, and the handler passing the removal to the form's thread. So a threading fault there would not show up in any test.

I plan to make the test mirror the running program. The form needs a window before it can marshal anything. I read Runtime.Handle, which makes the form create one, and assert that it is non-zero. Then I delete the folder and leave the interface open, so the stub reports the loss itself. I wait until the uid is no longer listed and unit 1 still is. The waiting helper pumps messages on this thread, which acts as the form's thread, so the marshalled work can run. The window has to be removed afterwards whether the test passes or fails, so that goes in a finally. Another test already destroys the handle through reflection on Control's non-public DestroyHandle. I'll pull that into a small helper and use it in both places instead of copying the reflection call.

The test listener's DeviceChange will record the managed thread id it runs on. The test then asserts that this id matches the test thread. That check is the real point: the heard list only shows that a removal happened, while the thread id shows where it was handled. The expected heard sequence of "arrived 1300,-1,3" followed by "removed 1300,-1,3" must stay the same. That also confirms the removal is not handled twice now that the stub reports it.

Going down the real path probably exposes a problem on the product side. Under Mono, InvokeRequired on the hidden text box returns false because the box has no window of its own, and Mono does not ask its form. So SetText would write to the box from the stub's thread. The form's SetText therefore also needs to check the form's own InvokeRequired before deciding whether to Invoke. Other places that rely on a control's InvokeRequired probably need a look for the same Mono behaviour.